Buying a hint on a level in one map also counts as bought for the level with the same number in every other map. For example, buying it on map 2, level 9 unlocks map 0, level 9 too. Each purchase should cover only the level it was bought for, so players get what they paid for and every level's hint stays separate.

When "HintsButton" is tapped, MenuBut finds the ManageData on "MapData" and calls MMScript.mmstatic.BuyLeveHint with manageData.CurrentLevel alone. CurrentLevel counts within a map, so the same level number on different maps maps to the same hint slot. I could change BuyLeveHint to take the map and level separately. That would ripple into MMScript and whatever it forwards to. Instead I'll pass one flat slot index, CurrentMap * 12 + CurrentLevel, which probably matches 12 levels per map. That assumption, and whatever reads the purchased hint state back, still needs a look to confirm it uses the same indexing. Otherwise a bought hint would not be recognised on return.

The test should pin down the behaviour across maps. Buying on map 2, level 9 (sce34) orders a hint once and shows "HintBg". Moving to map 0 with the same level number (sce10) and the purchase not completing must issue a second "OrderLevelHint" and show no "HintBg". Returning to map 2, level 9 must not order again and must still show the hint.